In MapLogic.ChangeTile, the tile named "15 8" is treated as a mushroom. The local variable that holds it is called foundMushroom, and the comment describes it as "the mushroom tile". That tile is really the player's nest. The wrong name makes the end-of-turn logic misleading to read: returning workers, counting winter deaths, the death chance and the scouting search all appear to be about a mushroom. The name and the comment should say that this is the nest tile, so later maintainers understand what the block handles. Gameplay behaviour must not change at all.

ChangeTile walks tilesInQueue. When a tile's name is "15 8" it stores that tile in a local called foundMushroom and handles it after the loop, so the scouting search runs once. After the loop it does several things. It enables the "Undo" ant sprite and marks the tile TileState.Depleted. It adds WorkersOnTile back to Workers, or, when gameLink.isItWinter is true, adds them to gameLink.DeadWorkerAnts. It then takes that same count as chanceOfDying, clears WorkersOnTile to 0, rolls Random.Range(1,11) against it, and goes on to find the nearest bubble from the tile's position. The code itself is fine. The problem is that both the identifier and the comment call this tile a mushroom when it is the nest, and someone reading the worker-return path would be misled.

The fix is a straight rename: foundMushroom becomes nestTile, and the comment now says that "15 8" is the player's nest. I also thought about pulling the magic name "15 8" into a named constant, or adding a nest flag to Tile. Either would touch more than this method, and other places may still depend on the literal name. I keep the literal and limit the change to naming and the comment.

Every use has to be renamed together. That covers the declaration, the assignment inside the loop, the null check, the sprite and state calls, both branches of the worker accounting, the position read for the distance search, the chanceOfDying read, the reset to 0, and the final reset to null at the end of the block. Nothing else in the file should refer to foundMushroom, because it is a local. Other files might mention "mushroom" for this tile in their comments, so that is still worth a look. The order of operations stays exactly the same: workers are credited or counted dead before WorkersOnTile is zeroed.

No logic changes, so existing behaviour is the thing to pin down. A test should check that after ChangeTile the "15 8" tile is Depleted. It should check that its workers go to Workers outside winter and to DeadWorkerAnts in winter, and that WorkersOnTile ends at 0. A compile check is enough to confirm the rename is complete.